The auto-updater has several inconsistencies that lead to wrong or stuck update behavior. The proxy strategy ignores the app's cancellation and the synchronous download skips the brand/bitness check that the async path applies. An already-present file is reported as a cancelled download. The async download task can hang forever when cancelled. A new version can reuse a stale local path. The installer log path breaks when it contains spaces. Early progress can report garbage. Reading the update location can renew an expired cache. Both download paths should behave the same, finish reliably and report correct results.

The proxy strategy, AppLifeUpdateForProxyUIStrategy, passes CancellationToken.None to its base class. So when the singleton is built with a CancellationTokenSource, only the V2 strategy, InstallerUpdateForUIStrategy, ever sees the token. I want both strategies to take the token from the singleton's source, so that cancelling the updater stops either one. In the same class, DownloadUpdate calls m_updateController.DownloadUpdate() without looking at anything. DownloadUpdateAsync, by contrast, requires the current update's CustomData to name the brand, RalviDex, and this process's bitness ("x64" when IntPtr.Size is 8, otherwise "x86"). I will repeat that check in the synchronous path. On a mismatch it logs the custom data and returns false, so a wrong-platform or wrong-brand package is never pulled down by one path and refused by the other. Blank custom data is treated as a mismatch.

In the installer strategy, the download completion and cancellation handling is uneven. OnDownloadJobCompleted sets m_downloadUpdateAsyncDone's result before calling job.Complete(). An awaiter can therefore resume and try to use the file before the transfer job has handed it over. I will complete the job first and then signal. The cancellation handler resets m_downloadUpdateCount and raises OnDownloadUpdateCompleted with cancelled true, but it never touches the TaskCompletionSource. When polling stops because of cancellation, the task returned by DownloadUpdateAsync never finishes. That handler should set the result to false. I'll need to check that nothing else can set the same source afterwards, since SetResult would throw on a second call. It probably also deserves a look whether the field is replaced for each download.

The synchronous download path reports an already-downloaded file with cancelled true. DownloadUpdateAsync reports the same case as cancelled false. Listeners that treat "cancelled" as failure would skip installing a perfectly good file, so I will make it report false. The cached local path in m_updateFileLocalPath is also never cleared. After a new check finds a newer version, GetUpdateFileLocalPath can keep returning the path worked out for the earlier version, perhaps one taken from a reused transfer job. I will reset it to null whenever a check records a found version, and update the method's doc comment to match.

Progress is computed as BytesTransferred divided by BytesTotal, with both cast through float. When BytesTotal is zero early in a transfer, the ratio is non-finite and casting it to int is undefined. Reporting 0 percent in that case is enough. The float precision loss stays as it is and is still mentioned in the comment. The default installer arguments append the log path unquoted after /l*v, so a path containing spaces splits into several arguments. I will wrap it in quotes. A configured AutoUpdate.InstallerArguments setting still overrides the default unchanged.

UpdateLocation currently calls GetUpdateLocation with a factory that returns the cached Item1. GetUpdateLocation probably stores the factory's result back into the cache when the entry has expired. If so, merely reading the property renews an expired value as if it were fresh. Instead, the factory will return null, and the property will fall back to the cached value afterwards. The property then stays a pure read that returns the cached location, expired or not. I need to confirm that GetUpdateLocation does not cache a null result in a way that hides the fallback.

Tests should pin down several things. A cancelled async download must complete its task with false, and a successful one must complete only after the job is completed. DownloadUpdate must return false and download nothing when the custom data lacks the brand or the bitness. An existing file must be reported as not cancelled. A zero BytesTotal must yield 0 percent. The local path must be recomputed after a new version is found. The default arguments must contain the quoted log path. Reading UpdateLocation on an expired cache must neither renew nor trigger a lookup.